MobileAlert builds and sends mobile alerts for copy users and workflow recipients, but it is hard to follow. Its locals have throwaway or unclear names, the same short names are reused for unrelated things in different branches, and some expressions carry redundant casts and conditionals. Anyone changing who gets notified or what the title says has to trace each variable by hand. I want the method to say what each value is, with identical behaviour: the same alerts sent, the same log entries, and the same returned table.

MobileAlert loops over the list items, loads a data set per record, and takes two paths. When table 4 has copy rules, it collects copy users from ccUserPats and ccUsers, builds a short content string from contentPats, sends a "[抄送]" alert and adds a row to the result table. When table 0 has workflow rules, it collects role members, department-limited role members, the creator's xingming and informUserPats users, builds a second content string, sends another alert and adds a second row. The logic is sound but the names hide it: the result table is dt, the copy content is name, the workflow content is beizhu, split field ids are arr with a redundant var pId = arrItem copy, user lists are _l, nullable Guids are v, the creator id is allowUser, and dr means the creator's user row in one place and the new result row in another.

That naming is the whole problem. name looks like a person's name but holds field text for the title; allowUser is not a permission but the creator's id, seeded with a random Guid so nothing matches when the field is empty. I rename by role: alerts and alert for the table and its rows, ccContent and ruleContent for the two content strings, patIds with the loop variable pId directly, fieldUsers and roleUsers for the lists, fieldUser and creator for the nullable Guids, creatorId and creatorRow for the creator lookup, ccUsers for the split copy list, and response for the send result. I keep xingming because it matches the column it is read from in table 1, and renaming it would blur that link.

The repeated loops over contentPats, ccUserPats and informUserPats suggest pulling them into helpers. I hold back on that for now. The loops differ in small ways, such as content strings being tag-stripped and cut to 50 characters while user lists are not, and saved records reading column "c" plus the id while unsaved ones call GETVAL. A pure rename keeps review easy and leaves behaviour plainly unchanged; extraction can follow separately.

Two small cleanups are behaviour-neutral. The departmentInherit expression ends in ? true : false on something already boolean, so I drop the conditional. The unsaved content branches cast Convert.ToString(val) + " " to string, which it already is, so the cast goes. Convert.ToString on a null field still gives an empty string, so content is unchanged.

The edge to check is scoping. pId now becomes the foreach variable in four loops, and the createUserPat block declares its own pId as an int. Those blocks look like siblings inside the rule's else branch, so the compiler should accept it, but I need to confirm that no enclosing scope already declares pId. The same goes for roleUsers in the userId/roleId branch and the createUserPat block, and for alert and response in the copy and workflow blocks. The comments that name name, beizhu or allowUser need updating so they still match, for example the note that ccContent is reset per copy rule and that xingming and ruleContent come from the last qualifying rule.

A test should pin the returned table for fixed inputs: column set and types, one row per sent alert (up to two per record), and exact title, body and users values. It should cover a saved record (itemId above zero) and an unsaved one using GETVAL, a content string with HTML tags longer than 50 characters to confirm stripping before truncation, a missing creator so departmentId stays null, and several copy rules to confirm the last rule with contentPats sets the title. The values passed to sendMobileAlert should match before and after.